In the waveform setup dialog, pressing Write applies the dialog's settings and then writes the waveform configuration to the device, even when the apply step has failed. For example, bad sampling-time input or a rejected trigger setting shows an error, yet the write still goes ahead. The dialog can also fail outright when no trigger trace or trigger type is selected. Write should send to the device only after every setting has been applied. A missing trigger selection should show the usual trigger error instead of crashing.

WaveformSetyupApply(winClose) checks the sampling-time and the other text input first. It then runs a series of set calls on _waveformModel, ending with SetWaveform_Triger. On any failure it shows a MessageBox and returns early. The method returns void, so ActionWaveformSetupWrite, which calls it with false and then WaveformModel.ActionWaveformWrite(false), cannot tell a failed apply from a good one. The device is written every time. The trigger call also dereferences _selectedTrigerTrace.Id and SelectTrigerTypes.Id without checking them, so an empty selection probably throws a NullReferenceException.

I could change the apply method to return bool, but it is probably bound to the Apply command elsewhere with its current signature. So I am adding a private field, _applySucceeded. It is cleared at the start of the method and set just before the winClose branch, after the last set step has passed. Every early return leaves it false. Write then checks it before calling ActionWaveformWrite. Before the trigger call I check for a null trigger trace or trigger type and show the same "Can't Apply Triger Parameter" message, because from the user's side it is the same failure. Failures in earlier set steps still leave those steps applied, as the existing comment says. I am not trying to roll them back.

Tests should cover four cases. Invalid sampling-time text means Write never reaches ActionWaveformWrite. A failing SetWaveform_Triger has the same result. A null trigger selection gives the error message and no exception. A fully valid apply keeps the dialog open and does write.